The key pickup script's Update method is hard to read. Every argument is wrapped in redundant casts to object or UnityEngine.Object, and the built-in transform and gameObject are reached through base. The same clutter appears in the other pickup scripts: lighter, the other keys, magnet and fish tank. I want these cleaned up so they read like ordinary Unity C#, with pickup behaviour exactly as it is now.

Key1Script.Update does three things. It copies tempIcon, tempIconSel, tempToolTip and tempcursor onto item_key1 through RuntimeServices.SetProperty. It compares WhatAmILookingAt.currentObject with this object's transform name while inv.inventoryShown is true. When pickup.cursor is named "HandCursorOpen" and the mouse button is held, it calls inv.pickUp and destroys the game object.

Every value is cast explicitly: (object) on the SetProperty arguments, and (UnityEngine.Object) around base.transform, pickup.cursor and base.gameObject. None of these casts is needed. SetProperty already takes object, the cursor's name comes from UnityEngine.Object anyway, and Destroy accepts the GameObject directly. So I drop the casts and the base. prefix and write transform.name, pickup.cursor.name and gameObject.

The one place I want to check is the call to RuntimeServices.EqualityOperator. Removing the cast on the argument must not pick a different overload. The argument's static type is still string, so resolution should stay the same, but I'll confirm there is no typed overload that would now be chosen.

I'm not rewriting the reflective SetProperty calls as direct assignments. That would change how item_key1 is typed and how it is accessed, which goes beyond a cleanup.

The same edit goes into pickupLighter, Key2Script, Key3Script, MagnetPickup and MagnetOnFishTank. They share the same redundant casts.

A test should confirm three things: the item fields still mirror the Inspector values each frame, pickup still requires a matching name, a visible inventory and the open-hand cursor, and the object is destroyed after it is picked up.